Several problems show up once the game is replayed or reopened. After pressing the left arrow to restart, one arrow click fires its action more than once. Closing the game with the window's close box, instead of the right arrow, leaves shared state behind, so the next game form does not build its boards from scratch. A fresh board can also start with move history left over from an earlier game. On the five-cell rows, columns and long diagonals, four in a row at the end of a line is not recognised as a win. All of these should behave correctly on every play.

Right now the arrow controls get their MouseDown and MouseUp handlers inside start(). StartTheGame calls start() every time it runs, and the left arrow calls StartTheGame again. Each restart therefore adds another copy of the same four handlers to the same controls. After a few restarts one click runs the arrow logic several times. The comment above the start() call in StartTheGame already says this. The fix is to hook the handlers once per form. GameForm_Load runs once per form and already calls StartTheGame, so the four subscriptions go there, just before that call, and come out of start(). start() keeps setting each arrow's image, location and size. Its comment should then say only that a new background is added on each call.

The set_up_complete problem is a matter of where the reset sits. set_up_complete is static and shared between forms. It is set back to 0 only in the right arrow handler, before gen is aborted and the form closes. Closing through the close box skips that handler. The next GameForm then sees a non-zero value, and Game1SetUp takes the "reset only the cells in history" path on boards that belong to a form that is gone. Both exits lead to GameForm_Closed, just before ShowMF, so the reset moves there and covers both of them. I'll keep the explanatory comment with it and drop the copy from the arrow handler. I still need to check that nothing between the arrow handler and Closed reads set_up_complete and expects 0.

history_st is a related issue. In Game1SetUp, case 0 creates a new ob array but never clears the history counter. If history_st is also shared, which seems likely since it outlives a form, a later reset could walk entries that point at old cells. Setting history_st to 0 when case 0 builds the board matches the summary, which should also mention that this path starts an empty history.

The win check is a separate bug. For five-cell lines the code adds obT[..].mean along the line and compares the running sum to 4. When y reaches 4, line3 and line4 hold all five cells. A run of four in cells 1 to 4, with a different value in cell 0, probably misses, depending on what mean holds for the other mark and for empty cells. The fix is a sliding window: at the fifth cell, subtract the first cell. Then at index 3 the sum covers cells 0 to 3 and at index 4 it covers cells 1 to 4. For rows that first cell is obT[x][0], for columns obT[0][x]. For diag13 it is obT[0][0], and for diag14 it is obT[4][0], because the formula -x+4 gives 4 when x is 0. The four-cell diagonals (diag15 to diag17) only ever add four cells, so they need no change. uworinazvania accumulates next to line3 and should keep its full total, so I leave it as it is.

One edge case needs care. The diagonal check must still compare the sums after the subtraction, and the check at index 3 must still see cells 0 to 3, so the subtraction only happens when the index equals 4. I should also confirm that line3 and line4 are reset for each outer x.

Tests should cover these cases. Four crosses in cells 1 to 4 of a row, a column and each long diagonal, with something else in cell 0, should win. Four in cells 0 to 3 should still win. A restart through the left arrow followed by one click should act once. Closing through the close box and opening a new form should build fresh boards with an empty history.